The update check sometimes never finishes a package download, or finishes it without running the completion handling, and it also leaves the hash-page connection open. The download completion step, which checks the hash, should always run, and the web response should be released once read.

Right now the update check reads the remote hash page through `sr` into `st`, but it never closes the reader or `response`. That leaves the connection held until garbage collection, and it can stall later requests to the same host. Then, when the hashes differ, it calls `client.DownloadFileAsync` before it attaches `Client_DownloadFileCompleted` to `DownloadFileCompleted`. If the download finishes or fails fast, the event can fire with no handler. Then the temp file is never checked against `webpagehash` and never put in place. Not much should turn on that timing.

The fix is to close `sr` and `response` right after the read loop, because nothing after it needs them. I also attach the handler before starting the async download. A `using` block would also work, but explicit closes keep the surrounding structure as it is. A test should cover two things. First, a download that completes at once still reaches the handler with the hash as user state. Second, repeated update checks do not run out of connections.